The player unit code uses the non-word "hitted" in identifiers: the property that remembers which ladder collider the player last touched, and the local variable in the dig attack that holds the damaged unit. These names read as mistakes and make the code look careless. They also make it harder to search for ladder and hit logic. I want these names changed to correct English, with no change in behaviour. Ladder trigger switching, collision handling and dig damage should work exactly as they do today. This is purely a readability cleanup.

`PlayerUnit` keeps a private property, `CurrentlyHittedLadder`, which records the ladder collider the player most recently turned into a trigger. It is set in `TouchTheLadder` when a linecast hits a `LadderUnit` collider different from the stored one. It is also set in `OnCollisionEnter2D` when the player is airborne and collides with a new ladder. It is cleared in the trigger-exit handler when the player leaves a ladder while not on ground. Separately, the dig code stores the `Unit` it damages in a local named `hitted` before calling `GetDamage` with `CurrentPlayerStats.Damage`.

Nothing here is broken. The request is about naming only, so I rename the property to `CurrentlyHitLadder` and the local to `hitUnit`. I considered a more descriptive name such as "TriggeredLadder" for the property. I am keeping it close to the current wording so the comments about ladders still read naturally and the intent stays obvious. The property is private, so every reference should be within this class: the two assignments in the ladder-touch paths, the two inequality checks against the incoming collider, and the reset to null. I need to update all five consistently. A missed one would fail to compile rather than silently misbehave, which makes this rename low risk.

`hitted` is a plain local with a single use, so renaming it has no reach beyond that block. For `hitUnit` I avoid plain `hit`, because that name is already taken by the `RaycastHit2D` in the same scope. No condition, comparison, cooldown check against `_lastHitTime`, or layer assignment changes. The airborne guard on restoring the ladder collider stays exactly as it is.

Since the property is private, no other class should refer to it. It is still worth a project-wide search for the old name in case something reaches it by string, such as reflection or a serialized name. No new test is really needed. The existing behaviour to keep pinned down is that touching a ladder makes it a trigger only once per ladder, that leaving it while airborne restores it, and that digging still damages the hit unit on cooldown.